The SIA 380/1 usage classes, both the building-level one and the per-room one, still reach the generated database command class as Einheit.Befehle. That covers the insert and update calls, the MitNull helper for SysLuftID, and the select reader types. The new Minergie usage code refers to the same command class simply as Befehle. I want every caller to use that one name so the data layer builds and reads consistently. Insert, update and load must behave exactly as they do today, including how a SysLuftID of 0 is passed through MitNull.

Right now this usage class reaches the command class in five places, always through the Einheit qualifier. EinfuegenSchablone calls NutzungLANLENOR3801_I with Einheit.Befehle.MitNull(SysLuftID) and the long list of values and Std fields. It then reads the new key back with NutzungLANLENOR3801_L().Scalar() into DBID. AendernSchablone calls NutzungLANLENOR3801_U with the same arguments. The loader declares its reader as Einheit.Befehle.NutzungLANLENOR3801_SReader. The two private constructor subclasses, DLNutzungMitKonstruktor and DLNutzung3801MitKonstruktor, take that reader type as a parameter. The room variant has the same shape, built on the Raum_I, Raum_U, Raum_L and Raum_S members.

The need comes from the new code. The Minergie usage class takes a Befehle.NutzungMinergie_SReader with no qualifier. So from inside namespace DL the command class is meant to be addressed as plain Befehle. Keeping Einheit.Befehle in the 3801 classes would give two spellings for one type, and probably stops resolving once the class is reachable as Befehle. The job is to drop the Einheit qualifier at every use and change nothing else.

I could also add a using alias that maps Befehle to Einheit.Befehle, or leave the old spelling and let the new classes qualify instead. Neither fits. An alias keeps the Einheit path alive and may clash with however Befehle is now declared. Making the Minergie code spell out Einheit would push the old form into new files. A plain rename at each call site is mechanical and keeps the argument lists exactly as they are. That matters here, because the positional argument lists run to more than thirty values, and any reordering would silently corrupt data.

The edge cases are about keeping behaviour. The argument lists, including Kbz, OptBez, Bez and the paired Std fields, stay the same. MitNull is still applied to SysLuftID, so a 0 should still go to the database the way it does now. The insert followed by the _L read of the last key still runs back to back on mUserDbProj.Con, and the comment about nothing else running in between still holds. I need to check that nothing else in namespace DL, or in anything it imports, is also called Befehle. Otherwise the short name could bind to the wrong type, and the reader members like ID and HausID would fail to compile or, worse, resolve elsewhere.

Beyond this file, the room variant needs the same treatment in its insert, update, loader and reader-typed constructors. The remaining DL classes probably still use Einheit.Befehle and need a search so the name is uniform everywhere. Anything outside DL that still says Einheit.Befehle also needs a look, to confirm it still resolves or to rename it too. The Minergie usage class, and the component that loads the Minergie 2006 library, should then build against the same command class.

For tests, the build itself is the first check: every reference must resolve to a single Befehle. After that, a round trip through the 3801 usage should pin the behaviour. Insert a usage with a non-zero SysLuftID and one with 0, and confirm DBID comes back as the inserted row's key and the SysLuftID column is stored as before. Update a field and confirm it persists. Load by HausID and check that the constructor subclasses fill DBID and HausID from the reader. The same round trip should be repeated for the room variant.